The hover tip that follows the media slider thumb while dragging is placed using a hardcoded 613 px slider width. If the slider's width is ever different, the tip drifts away from the thumb. The tip should track the thumb according to the slider's real width.

In mediaslider_MouseMove, while the left button is held, I set mediatip's left margin. The value is the thumb's fraction of the range (Value / Maximum) times 613, minus 80 to centre the tip. I also update the player position and the minutes:seconds label. The 613 is a literal copy of the slider's width, so any layout change to the slider silently misplaces the tip. I'll replace it with mediaslider.Width so the two can't drift apart. The comment can keep 613 px as the current example.

I'm using Width and not ActualWidth because Width probably holds the explicit 613 we rely on now. If the slider were ever auto-sized, Width would be NaN and the tip would break, so I still need to check that the XAML sets an explicit width. A test should pin the tip margin at Value = Maximum/2 to half the width minus 80, which is 226.5 for 613.